Wave files written by the library come out one sample short: the last sample of each channel is dropped. Saving a stimulus and loading it back should return every sample, so round trips match exactly and nothing is quietly truncated.

In both wave-writing routines, the stereo one that reads from msLeft through readL and the one that copies ms into msTemp, the sample count is computed as the stream length divided by 4, minus one. The data is 32-bit samples, so length / 4 is already the exact sample count. The extra "- 1" makes the for loop stop one short and drop the final sample. I am removing the "- 1" so the loop covers every four-byte sample. Simply going from i = 0 to i < Len with the correct Len is cleaner than bumping the loop bound to <=. Len is also passed to the MemoryStream constructor in the second routine, but that is only a capacity hint.

dLen is written into the data header before the loop. I still need to check that it is computed from the full sample count, so the header and the payload agree after this fix. The other writers, including the mono 16-bit and 24-bit paths, probably need the same check. A round-trip test should write a known tone and load it back. It should assert that the same number of samples comes back, with values within the quantisation step of the chosen bit depth.